When an HTML mail contains script, the viewer hands that script to the embedded browser along with the rest of the body, so it can run just by opening the message. Mail content should only ever be displayed, never executed. Script in an HTML body should not reach the browser, while the visible markup, including inline cid: images, still shows as before.

Right now the HTML part that a MailControl picks from multipart/alternative and multipart/related goes to the browser unchanged. BodyHandedOn captures exactly that string, so anything a sender puts in the body, including a script element, reaches the browser and can run. I would rather clean the HTML once, at the point where it is handed on, than rely on browser-control settings. That keeps the behaviour in our own code, where a test can see it. It probably belongs next to the existing cid: handling, before the string is passed on. The cleaning must drop whole script elements, content included. It should match regardless of case and allow attributes on the tag. It must not touch the surrounding markup, so the body still begins with the paragraph and the cid image reference still resolves.

For the test, I'll put a script element after the image in the related HTML part of the existing fixture. That way it sits inside the nested multipart structure rather than in a trivial single-part mail. The existing check that the handed-on body starts with "<p>Hello</p>" stays in place. I'll add a check that "<script" no longer appears in the handed-on body, which pins that the element is not handed on as a tag, though an escaped copy would also pass.